When an NF-e XML is passed through the XSLT transformation with namespace removal turned on, any CDATA section disappears together with its content. For example, product notes in infAdProd come out empty. CDATA text should survive the transformation as ordinary element text, so "lote 7 & caixa" still reads "lote 7 & caixa" in the output. Downstream integrations depend on these fields.

Right now the cleanup loops in the transformer helper find each "<![CDATA[" and the next "]]>" and cut out the whole span, content included. The search then resumes at the cut point. This step runs after RemoveNamespaces and before the infAdProd pass, so when the stylesheet reaches an element like infAdProd it is already empty. The comment about the step's order only says CDATA "is removed", and that is exactly the bug. The fix is to remove just the markers and keep the text. I can't insert the raw content, because it can contain '&', '<' or '>', and since the document is then parsed as XML, that would break parsing or change its meaning. So I escape the content, '&' first, before '<' and '>', to avoid double-escaping, and put it back where the section was. The search has to resume after the inserted text, not at startIndex, so that nothing inside it gets scanned again.

Two copies of this logic exist, the inline loop and RemoveCDataTag, and both need the same change, along with their comments and the summary example. A missing "]]>" still makes endIndex -1. Substring then throws instead of Remove, and the exception still reaches the caller. The test should run TransformXmlToXslt with a text-output stylesheet over CDATA containing '&' and check the exact text. It should strip a leading BOM before comparing.